The clans tournaments feature has end-to-end tests for the lobby and wall flows, but three player-facing flows have no such coverage. First, the slot-machine widget must show the clan's current rank and follow server-pushed rank changes. Second, the clan lobby banner must show the running tournament with the clan's place. Third, when a tournament is won, the win popup must collect the reward only after the player taps its collect button. These flows cross the messaging bus, the widgets system and the clans server, so regressions slip through today. I want scenario tests for each of them.

The test class already drives the app against a fake server. It stores responses with _server.Store, and it drives views on the host thread with _app.Host.Run plus FeatureLogin.Find and WaitUntil. The tournament assets stored for "t-assets" carry an arena title, a subtitle and a lobby banner image URL. The existing facts cover opening the wall, but nothing exercises the machine widget, the clan lobby banners or the win popup.

For the machine widget, I want the real path the widgets system uses. I resolve IObservableMachineViewContext and wait until the orchestrator has a module tagged "ClansTournamentsRootController". Then I publish a GetWidgetRequest on the "Widgets"/"GetWidgetContent" bus topic for WidgetType.ClansTournamentsMachineWidget. Calling the controller directly would skip the routing I actually want covered. To observe registration I need a small IWidgetRegistrator fake. Widget code may call back off the host thread, so it records registered views and unregistered models in concurrent queues. The test asserts the view is a ClansTournamentsMachineWidgetView whose _placeNumTxt reads "4", the rank from shortInfo. It then pushes a "clans.tournaments.rank.changed" message with rank 2 and waits for the text to become "2". Finally it publishes UserLeftClan on "BRITEVEX.Clans" and waits for exactly one unregistration. That pins the case where the widget must leave the machine when clan membership ends.

For the lobby banner, the clan lobby gathers every IClanBannersProvider from the session. I resolve that enumerable and pick the ClanTournamentBannersProvider from it, rather than building the provider myself, so the test also shows it is registered in the session scope. It needs the shortInfo response plus the clan's public record. Await GetBanners("clan-7", CancellationToken.None) through the host. Then assert a single banner whose content is a ClanTournamentBannerView, with the title "Spring Cup" and the position "4", and whose ClanTournamentBannerModel carries "t-1". Reading renderer text should happen on the host thread.

The win popup has a subtlety. Inside a machine the popup is probably deferred until the slot is idle, so I set ObservableViewContext to ApplicationState.Lobby first and use the lobby view context. The popup also needs a prize image. I therefore add a "PrizeBottomCustomImageUrl" entry to the shared asset fixture. That extends the existing data without changing the earlier entries, so other tests keep their values. The clan name comes from a clans lookup, which I enqueue as a one-shot 200 response. After pushing "clans.tournaments.win", I wait for clanNameTxt to read "Wolves". Before any tap, no request to "tournaments/group/g-1/collect" may exist, which guards against collecting on display. Tapping collectBtn must produce exactly one collect request, and then the button must disappear as the popup closes.

Supporting changes are limited to the test file. It needs new usings for the banner, widget, orchestrator, widgets API, game-state and view-communication namespaces, plus System.Collections.Concurrent and System.Threading. I still need to confirm that fields such as _placeNumTxt, _titleTxt and _positionTxt are reachable from the test assembly. I also need to confirm that the fake server exposes Push, Enqueue and RequestsTo as I use them here.

Each test relies on WaitUntil rather than fixed delays, because messaging and server calls are asynchronous. The orchestrator wait matters most: publishing before the root controller exists would drop the request silently, and the test would time out for the wrong reason.